When reading today's Paxton token rows fails partway, the service logs the error but still passes along the rows it managed to read. The clean-up then treats that partial list as the whole day and clears visitor users who should stay. A failed read should clear nobody.

Today GetCurrentPaxtonFields catches any exception, logs it at level 3 and returns whatever is in newFields, which is the rows read before the failure. The caller cannot tell a partial list from a complete one. It builds currentPaxtonIds from that list and calls client.CleanUpSkyVisitorUsers with it. Every user whose token sits in the unread rows looks absent and gets cleared. The same happens when the read fails before any row, because an empty list looks like a day with no tokens.

I will set newFields to null in the catch block, so failure becomes a distinct signal. Then, before the clean-up, the caller returns DataSent when newPaxtonFields is null. I update the doc comment to match. The reader-closing code after the catch still needs to tolerate this, and any other caller of GetCurrentPaxtonFields probably needs a look for null handling. A test should check that a mid-read exception leads to no CleanUpSkyVisitorUsers call, and that a real empty result still runs the clean-up.